The tabbed word-processor code is hard to read and maintain because the members used most often have meaningless names. The rich-edit control inside each document panel, the panel behind the currently selected tab, and the panel that a host control embeds are all reached through opaque identifiers. Nearly every editing, saving, security and hyperlink routine goes through them. I want these three given descriptive names across the project so the code says what it touches. Nothing the user sees should change: opening, saving, closing tabs, role permissions and spell checking must work exactly as they do now.

In this class almost everything goes through two members with unclear names. `VODM893819` is the rich-edit control inside a `DocumentPanel`. `VODM538494` is a public property that returns the `DocumentPanel` for the current tab. Setup code reads that inner control for several jobs: it wires the spell checker, event handlers and `MenuManager`, and sets the save format before and after `LoadDocument`. The close path `TAPWUJ8kop` checks `Modified`, asks `yhnWt7w1sD` about saving, and then uses `GetTabPage` to find and remove the tab. The block-insertion routine keys both lists, `u53D8fnDn4` and `VSoDvGwEBU`, on that same control. A host class exposes the whole `WordProcessorPanel` through a public field `VODM651653`. None of these names tells a reader what the member is, so every line such as `VODM538494.VODM893819.Modified` has to be traced by hand.

The fix I want is a plain rename: `VODM893819` becomes `Editor`, `VODM538494` becomes `SelectedDocumentPanel`, and the host's field becomes `Panel`. I considered an alternative: add forwarding properties with good names and keep the old ones. I'm rejecting it because it leaves two names for the same thing, and the opaque one would linger in new code. These are plain member accesses with no logic attached. A full rename keeps behaviour identical and makes the intent obvious. Everything else stays as it is, including the getter body of the selected-panel property, the order of loading and format assignments, and the undo toggling around block insertion.

I need to be careful about scope. The rename covers only identifiers. The log message strings passed to `MISANO.VODM049981.VODM075914`, such as "RefreshShareData VODM883502Key Added {0}", are runtime text and must stay byte-for-byte the same. The custom event `VODM921194` on the editor keeps its name, and so do the handlers like `VODM506975`. Other opaque members like `VODM421500.VODM961823` and `VODM651798` are outside this pass. The `Editor` property itself is declared on `DocumentPanel`, so that declaration has to change too. Renaming only the call sites would not compile.

Several other files use these members. The tab-creation helper returns the new panel's editor. The save-all loop resets `Modified` through it, and the role-based security routine sets `Options.Behavior` flags through it. The stored-document and hyperlink routines split `VODM538494`/`.VODM893819` expressions oddly across several lines, so a line-oriented search could miss them. I will search on the bare identifiers rather than on whole expressions. The host panel's `InitializeEditor` and its context hand-off use the field name. Because all three members are public, anything outside the project or any reflection or designer serialization that refers to them by name would break. That still needs a look before I finish.

Edge cases are limited because semantics don't change. The null checks stay in place: `SelectedDocumentPanel != null` in the close path, and `SelectedDocumentPanel == null || SelectedDocumentPanel.Editor == null` in the insert routines. The modified-count loop still casts `tabPage.Controls[0]` and still throws on an empty tab page, as its comment says. I'm not fixing that here, because mixing a behaviour change into a rename makes review harder.

For verification, the main check is that the whole solution compiles with no remaining references to the old identifiers. After that, a smoke test should confirm the following still work:
- The selected tab's editor reports `Modified` correctly.
- Closing a modified tab still prompts, and Cancel keeps the tab open.
- Loading a file leaves the expected save format in place.
- Role switching still enables and disables the same behaviours.
- The log output text is unchanged.